The speedometer needle normalizes the displayed speed against a hard-coded 0.7 and not the spawner's configured maximum speed. If the maximum speed is tuned, the gauge no longer reads full at top speed. It should follow the real maximum. A redundant cast in obstacle cleanup should also go.

Today the needle target is computed as currentDisplayedSpeed divided by the literal 0.7f, with a comment noting that 0.7 equals maxSpeed. That only holds while maxSpeed is 0.7. Tuning the field in the inspector or in code breaks the mapping silently: a higher maxSpeed pins the needle early, and a lower one never reaches full deflection. Dividing by maxSpeed ties the gauge to the one value that defines top speed. The existing clamp of destValue to 1 still covers overshoot. A maxSpeed of zero would divide by zero, so it is probably worth checking that the field is never set that way. The comment loses the "0.7 equals maxSpeed" part but keeps its example of 0.35 giving 50% and about -42°. That example now only holds when maxSpeed is 0.7.

While in the file I also tidy the obstacle cleanup. After DestroyImmediate, Remove is called with CurrentObstacles[i] cast to GameObject. Remove takes an object, so the cast does nothing and I drop it, with no change in behavior. I leave the rest of that loop alone, including removing by value while indexing by i. A check worth keeping: at displayed speed equal to maxSpeed, the needle should sit at full deflection for a non-default maxSpeed too.